In the consistency-check solutions that move a tag assignment, tag, user share, meeting or offline tag to another user, the field and constructor parameter holding the list of all users is named `user`. The lookup lambdas also name their single element `user`, so each lookup reads as `user.Where(user => ...)`, which is confusing and easy to misread. The list should carry a plural name everywhere, so that the list and a single entry are clearly different things. Behaviour must not change.

In ChangeCreatorOfTagAssignment the private field `user` is a `List<ShortUser>` of every user in the database, and the constructor parameter has the same name. The target lookup is written `user.Where(user => user.Login != null && ...)`, so the lambda parameter shadows the field. It still compiles and works: inside the lambda `user` means the element, outside it means the list. But someone reading it has to work out which `user` is meant at each point. The sibling solutions AssignTagToAnotherUser, AssignUserShareToAnotherUser, AssignMeetingToAnotherUser and ChangeCreatorOfTagOffline use the same pattern, and so does the method that destructures `(tagAssignment, user)` from the first pair, so I fix them all together.

I rename the field, the constructor parameter, its `<param>` doc and the `nameof` inside the `ArgumentNullException` to `users`. The lambda variable stays `user`, because now it plainly means one entry. I considered renaming the lambda variable to something like `u` instead, but the list is the thing that is wrongly singular, and the destructuring site already uses `u`. The exception's parameter name changes to "users", which is visible to anyone who catches it. Callers that pass the argument positionally are unaffected. Any caller using the named argument `user:` would break, so that still needs a search across the project.

Nothing about the logic changes. The match is still case-insensitive, null logins are still skipped, the first match still wins, and a miss still gives null through the `int?` cast, so the `!= default` check behaves as before. A test should pin exactly that: a null list throws ArgumentNullException with ParamName "users", a login in different case resolves to the first matching UserID, and an unknown login leaves the row unchanged.